The sale screen cannot attach a member to the current ticket. The cashier can only scan item barcodes, so there is no way to look up a customer's membership card or show whose card is in use. Checkout therefore never knows the member, and member balances, stored value and points cannot come into play. The cashier should be able to type or scan a card number on the sale screen, have the member looked up in the cloud, and see the member's name. An unknown card, or a failed lookup, should be reported clearly, and clearing the cart should drop the member.

Today the top panel of the sale form holds only the barcode label and box plus the red sell-way label. Pressing Enter in the barcode box adds an item and clears the box. Nothing on the form records a customer, so checkout has no member to work with. What is missing is an input for the card number, somewhere to show who was found, and a form-level field holding the looked-up member so checkout can read it.

In the designer I add three controls to pnlTop, to the right of the existing ones: a caption label reading "会员:", a text box txtVip for the card number, and a blue label lblVip for the member's name. I place them at explicit Locations and Sizes, matching how the existing top-panel controls are laid out, rather than docking them. txtVip's KeyDown goes to a handler in the form code. Each control needs its matching field declaration. The lookup itself belongs in the form code, not the designer. A small BizVipInfo wrapper posts GetVipInfo to the cloud proxy. The form's FindVip stores the returned vip_infoResult in a public vipInfo field and fills in the text box and label. An empty card number clears the member. ClearCart calls FindVip("") so a new ticket starts with no member. The Enter handler runs the lookup, then moves focus back to the barcode box so scanning can carry on, and it suppresses the keypress just as the barcode handler does.

There are a few edge cases. An unknown card and an unreachable server both come back with a null result and an error message. In both cases the old member must be dropped, not kept, the label must go blank, and a message box must show "会员查询失败:" followed by the reason. The text box should show only a card number that actually matched.

Tests should pin down several things. A found card fills vipInfo with the nullable fields intact, such as a null vip_integral and a decimal spare_amt. lblVip shows the name. ClearCart resets vipInfo to null. An unknown card after a good one returns false, clears the label and shows the "会员卡不存在" text. With no server running, the lookup fails with a message that starts with the same prefix.